In the circuit line editor, a line can't be put into route edit mode unless another line is already being edited. Its edit flag can't be cleared through the manager either, because the requested status is ignored. Putting a line into edit mode and taking it out should both work from any state, with at most one line edited at a time.

Right now SetRouteEditMode counts the lines with EditionStatus set. It logs an error when there is more than one, and it only acts when the count is exactly one. In that branch it turns off the other active line and always sets the given line's EditionStatus to true. So when no line is being edited, the call does nothing. The status argument is never used, so false does nothing and can't turn editing off. The doc comment even describes this limitation.

I'll replace the exactly-one branch with a plain else, so the zero case is handled too. The other active line gets switched off only when status is true and an active line exists that differs from the given one. Then the given line's EditionStatus is set to status. The guard against a null currentActiveLine matters, because with no line in edit the Find returns null. The doc comment needs rewriting to match. The test should start with nothing in edit, enable a drawn line and check GetUnderEditModeLine returns it, then disable it and check EditionStatus is false.